On the sea-export HS detail page, a posted save still goes through when the user's data range leaves the add, save and delete buttons disabled. Saved rows also take their BSNO from the posted JSON rather than from the shipment the page is showing. A save can therefore write HS rows under a different shipment number, or update a GID that belongs to another shipment. The page should skip processing a posted save whenever the user's range disables editing. Every existing-row lookup, update and insert should be tied to the page's current shipment number.

Right now the page load compares hdRangeV and hdRangeO. For the company, department and personal ranges, it disables divadd, divsave and divdel when vCompanyid comes back empty. It also disables them when hdRangeO is "4". That only changes the buttons. Further down, whenever recvJSON is non-empty, the code calls GetPostEntity and carries on with the save path no matter what the range check decided. The server side never enforces what the UI shows, so a request that carries JSON is processed even for a user who could not click save.

I want to record the outcome of the range check in a local flag, blnCanSave. It starts true and is set to false in each branch that disables the buttons: the three empty-vCompanyid cases and the "4" case. The JSON branch then runs only when recvJSON is non-empty and the flag is still true. I considered re-reading divsave.Disabled instead, but a plain boolean set at the same points is clearer and does not depend on control state. If hdRangeV equals hdRangeO the outer block is skipped and the flag stays true, which keeps today's full-access behaviour.

The second problem is where BSNO comes from. The lookup of existing rows reads OpSeaeHS20 from the first posted entity, and the insert writes jse.OpSeaeHS20 as BSNO. Both trust the client. The page already has strSeaBSNO, which is probably the shipment currently open on the page; I should confirm how it is filled before relying on it. I will use strSeaBSNO.Trim() for the query's strBsno and for the inserted BSNO column. The UPDATE today filters only on GID. I will add an AND BSNO condition with the same value, passed through SqlText like the GID. An update whose GID is not under the current shipment then affects nothing, instead of changing another shipment's row.

Some edge cases. If strSeaBSNO is empty, the existing-row query and the updates match nothing, and inserts would write an empty BSNO. I should check whether an empty shipment number can reach this path at all. The log text for updates still names only the GID, and that seems acceptable. The delete path is not part of this change, so I need to look at how deletes are built and whether they also need the shipment number. Posted entities still carry OpSeaeHS20, but after this it is ignored for saving.

A test should post JSON as a user whose range leaves vCompanyid empty, and also with hdRangeO set to "4". In both cases no insert or update should run. A second test should post entities whose OpSeaeHS20 differs from the page's shipment and check that inserted rows get the page's BSNO. A third should post an update for a GID that belongs to another shipment and check that the row is not changed.